Several printer routines in the printer communication code reset their status or body output to the bare literal 0x0000 before talking to the device. One of them even has a comment saying the value reads as "no error", yet the code doesn't say so. The resets should state their intent by using the project's existing "no printer error" value, so readers and future edits don't drift from it.

In four places (the printer status query, the print start command, and two looping receive routines) an out parameter named status, body or retBody is first set to 0x0000. That way it has a defined value on every path that never reaches an assignment from the device's reply. The comment by the status reset already says this value is meant to read as PRINTER_ERROR_NONE, so the literal duplicates a meaning that has a name. I will use PRINTER_ERROR_NONE in all four resets and not just the commented one, because the same reset pattern appears in each routine and they should read the same.

I am assuming PRINTER_ERROR_NONE already exists in this class and equals zero. That needs a check. If it were anything other than 0x0000, this would change what callers see on early-exit paths, so I will confirm its value and type, and that it converts to the type of each out parameter without a cast. No caller should need changes. A test should check that when the device reply leaves the output unset, each routine still returns the no-error value.